When a theme is picked from the theme popup, the colours change straight away, but the choice is not kept: the active logon row can end up with a different key, and Settings then shows another theme. The chosen theme should be the one stored and the one Settings shows.

Today `SelectThemeViewModel.SetNewTheme` is `async void`. It applies the theme through `_theming.SetTheme`, sets `MyLogonData.ThemeKey` and, probably, saves that key on the active row. `OK_Clicked` cannot await it, so the popup closes and `_tcs` completes before that save is done. The caller in the Core model holds its own `MyLogonData`, which still has the old `ThemeKey`. Since the caller saves that row over the active one, the popup's choice is lost.

I'll make `SetNewTheme` return `Task` and await it in `OK_Clicked` and in the other method that calls it. That way the key is written before the popup finishes. After `_popup.Show()`, the caller reads the active row's `ThemeKey` back into its `MyLogonData`, so its later save keeps the choice. I'll keep that sync small rather than share one data object between the two, which would touch more code. The test should check that the active row has `ThemeKey` 5 right after landing. In Settings, it should wait until the "theme" picker shows "Solvelin Gases", since the picker probably fills asynchronously, before picking "Drarario".